The mail tests keep their own private helper that clicks a UI object and then waits until some text appears on screen. A new honour-list test for the adventure screen needs exactly the same click-then-wait step, and copying it again would leave two versions that drift apart. When the click itself never succeeds, the failure message today gives only the object path, with no hint of what the screen looked like. The wanted outcome is one shared click-and-wait step for all UI tests, with a failed click that also reports the current screen contents.

Right now the mail test class has a private static `ClickAndWait(path, shows)`. It runs `TestGame.FramesUntil` until `Engine.Click(path)` succeeds and asserts that with `path` as the message. It then runs frames until `Engine.Show()` contains `shows` and asserts that with the current `Engine.Show()` as the message. Both mail tests, the one that collects attachments one at a time and then all at once, and the one that only reads a mail with no attachment, use it for every step that opens a window or presses a button and then waits for text to appear.

The honour-list test I am writing has to click `PVEExButton`, the event sprite and `InquireHonourButton`, waiting after each. That is the same pattern. It also needs a player file with Level 12, so it needs a place to build a modified copy of the default `player.json`. I am putting both in one static `TestPlayer` class: `File(Action<JObject>)` writes a changed copy to a temporary path, and `ClickAndWait` moves there. Other test classes could keep their own private copies, but a second copy is how the two drift apart. A base test class would tie unrelated fixtures to one parent, and these tests already build their own `GameServer` and clean up in `Dispose`, so a static helper fits better.

While moving it, I am improving the first assertion's message. It becomes the path, a newline, then `Engine.Show()`. A click that never lands is the hardest failure to diagnose, usually because of a wrong path or a window that never opened, and the screen dump shows which it was. The wait assertion already prints the screen, so it stays the same.

In this file the only work is deleting the private method and switching every call to `TestPlayer.ClickAndWait`. The arguments and the order of the steps stay the same, including the multi-line expected labels like `"Get\nStamina Bun x2\nSilver x1000"`. The direct `Engine.Click("GetItemUI/CloseButton")` and `Engine.Click("MailDetailInfoUI/ConfirmButton")` calls that are not followed by a wait for text to appear stay as they are. The final counts on `_server.Received`, one `MailAttachmentReq` and two `MailAttachmentCollectionAllReq`, are unchanged. The helper lives in the same `ProjectM.Tests` namespace, so no new using directives are needed here.

The mail tests themselves pin down the refactor. They should pass exactly as before, since the helper's behaviour is unchanged apart from the failure text. The new honour test exercises the shared helper from a second class. That confirms it is reachable and that the temporary-player path works alongside it.